Audit trail entries from the maintenance screens record edits and new records under a mix of event types (Update, Add, Insert, Create). Reports and filters by event type come out split and unreliable. Changing a user group's access rights should be logged as an ordinary edit, matching the other maintenance modules.

When `auditTrailControl` is on, the users maintenance code logs an access-right change through `AuditTrail.Log`. It uses `AuditTrail.EventType.Update`, the `Code_ChangeAccessRight` description and the message from `GenerateGroupIDAuditTrailEventMessage(myTable)`. The member, race, debit note type, area and posting account group modules all log modifications as `EventType.Edit` and new records as `EventType.New`. So this Update call is one of the leftovers that splits edits across two event types. I only swap the event type. The database setting, the "S1" argument, the description and the message stay as they are. I could keep `Update` as an alias of `Edit`, but then both names stay in use and the inconsistency comes back.

Other work remains. Every remaining use of the old members (Update, Add, Insert, Create) across the project needs finding. The other save paths also move from `AsyncDataSetUpdateAction.Save` to `Update`. I still need to check how the event type is stored, because entries already in the database may keep the old value. A test should pin down that changing group access rights with audit control on writes one Edit entry with the expected description and group message, and that nothing is logged when the flag is off.